If a stop is requested while a Space Engineers 1 instance is still starting (copying the host and preparing the world), the start carries on and the host process is launched anyway. A stop that arrives during that window should keep the host from launching and leave the instance in the Stopped state.

Today the start path runs PrepareWorld and the host-copying step without looking at the cancellation token. It then goes straight into _supervisor.StartAsync with ct. So a StopAsync that arrives while the world is being prepared is ignored until the launch, and the process starts regardless. I'll add a ct.ThrowIfCancellationRequested() right after PrepareWorld, so a stop that came during preparation is seen before any launch. Threading the token through the copy and prepare code would be more invasive, and those steps are short. One check at the boundary is enough.

Once a throw can happen before any process exists, no exit event will ever finish the run. The supervisor launch needs a catch that sets the state to Stopped, completes _exited, and rethrows, so StopAsync isn't left waiting. The test should raise a stop from the "Loading " log line during start, await both start and stop, and assert that the final state is Stopped.